The forgot-username page still tells individuals apart from companies and trusts with `ClientTypeEnum.Client`. The client types now used elsewhere are Individual, Joint, Company and Trust. A person choosing the individual option must get the person identity check and a matching recovery request.

This page branches on `clientType == ClientTypeEnum.Client` in two places. The first decides whether `APIService.PersonValidate(personalInfo)` runs. The second, after validation, decides whether the recovery request repeats `FirstName` and `LastName` from `personalInfo`. The other path puts the taxpayer id into `GovtIdLast4` for company and trust. The registration page is moving to Individual, Joint, Company and Trust, so `Client` no longer names the individual case those pages use. If the page keeps testing it, an individual probably takes the company path, or the page stops compiling.

I compare directly against `ClientTypeEnum.Individual` in both places, not with the `(int)` cast the registration page uses. Both checks must agree, because the recovery request has to repeat exactly the details that passed validation. I still need to check the rest of this page, including markup and any else branches, for other uses of the old values. A test should show that choosing Individual calls `PersonValidate` and sends the first and last name. It should also show that company and trust send the taxpayer id in `GovtIdLast4`.